The helper that reads the DTM behaviour settings (PrivateNode, IsGeneric, ScanList, FrameCommunication, ChannelInitialVisible, SupportedTopologyScanProtocols and others) wraps every setting it reads in a redundant string conversion before comparing it. This clutter makes the flag logic harder to read and review, and it suggests the value might be something other than text. I want these reads tidied so each one reads the text value directly, as part of the wider readability cleanup. Every setting must keep its current meaning, default, case handling and caching.

Most cached properties in this helper follow the same pattern. It checks whether its backing field is still NotInitialized and reads the setting through GetBehavior with a default. It lowercases the value with the invariant culture, compares it with "yes" (or "no" for ScanList), and stores the result in the field. Every one of these reads calls ToString() on what GetBehavior returns before calling ToLower. The FrameCommunicationMinVersion read also does this when the value goes into the String minver.

GetBehavior already hands back text. The defaults passed in are string literals, and nothing here treats the result as anything else. The only intended use is string comparison, so the extra ToString() calls do nothing. I want to call ToLower(CultureInfo.InvariantCulture) straight on the result, and assign the FrameCommunicationMinVersion value to minver directly. That assignment compiles only if GetBehavior's return type is string, so the compiler confirms the assumption for me. The same cleanup runs alongside in other parts of the project: leftover names like __result1 and @string become plain names, and odd casts are simplified. This file only needs its conversions stripped.

I could change GetBehavior itself, for example by adding a typed yes/no accessor that folds in the lowercase comparison. That would be tidier, but it changes the helper's surface and would touch callers beyond these properties. Each property also has its own interpretation. ScanList has an inverted default where only "no" disables it. ChannelInitialVisible is three-way and treats empty as NotSet, and the scan protocol list has a special 'onlyfirst' case. A shared boolean helper would hide those differences. Removing only the redundant call keeps each decision where it is and easy to compare against its comment.

Edge cases first. A null return is not made any worse. String.ToString() on a null reference throws just as ToLower does, so behaviour on null is the same before and after. Whether GetBehavior can return null at all still needs a look, but that is a separate question. Case handling stays exactly as it is: "YES" and "Yes" still count as true, and unknown text still falls to the default branch. The empty-string default for FrameCommunicationMinVersion still means "enabled with no version check", because the String.IsNullOrEmpty test is untouched. SupportedTopologyScanProtocols still sets m_SupportedScanProtocolsInitialized before the read, and it still compares the lowercased list with "".

Nothing else in this file has to change. The caching fields, the enumYesNo and enumYesNoDynamicInt results and the version comparison logic stay as they are. I should search for other ToString() calls on GetBehavior results elsewhere in the project so the pattern does not survive in one place. That search is probably worth doing as part of this cleanup rather than later.

A test should pin down the observable mapping rather than the mechanics. PrivateNode, UploadAfterTopologyScanAdd, IsGeneric, ClipboardValidateAdd and FrameCommunication should be Yes only for "yes" in any case, and No for missing, empty or other text. ScanList should be No only for "no". ChannelInitialVisible should map "yes" to Yes, "dynamic" to Dynamic, empty or missing to NotSet, and anything else to No. FrameCommunication with an empty minimum version should count as supported. The tests should also check that a second read returns the cached value without reading the setting again.